The character manager's faction table hard-codes a size of ten by ten. Both the faction setter and getter also compute their index with a literal stride of ten. If the number of faction groups the game rules define ever differs, the table and the game rules drift apart without any warning. The number should come from the game rules in one place.

While touching this area, tidy the misleading or unclear bits around it: a wrong doc comment on the coaxable-character list, odd local names in the summon and repulsion code, redundant casts, and typo'd comments in the projectile code. Behaviour must not change.

Right now `m_FactionTable` is allocated with `10 * 10` entries. `SetFaction` and `GetFaction` both index it as `a + (d * 10)`. So the table is a square matrix of attacker group by defender group, with the group count written as a bare literal four times. Nothing ties that literal to the rules class that owns `TestGameRuleCarrier.Faction`. If the game rules grow or shrink the number of groups, the array size and the stride have to be hunted down by hand. Missing one of the three would silently alias pairs or run off the end of the array.

I want all three sites to read `TestGameRuleCarrier.FactionGroupCount`. The size would be the count squared, and the stride in both accessors would be the count. I still need to check that this constant is defined on `TestGameRuleCarrier` and that its value is ten. With ten, the layout and every index stay exactly what they are now, and this is purely a naming change. I considered a private constant inside the manager. But the group count is a property of the game rules, not of the manager, so it belongs next to the `Faction` enum. A two-dimensional array would also express the intent, but it would change the storage for no real gain. It's simpler to keep the flat layout and only name the dimension.

On edge cases, the accessors still do no range checking. A group ID at or above the count, or a negative one, produces an out-of-range or aliased index just as it does today. I'm not changing that here. The important thing is that the allocation and the stride can no longer disagree, because they now read the same value. Anyone raising the count only has to change it in the rules class.

The rest is small cleanup in the same file with no effect on behaviour. The doc comment on `m_CharacterCanBeCoaxed` currently reads as a "list of summoned coax info". It should say it is the list of characters that can be coaxed. In the projectile spawn, the result of `GameObject.Instantiate` is cast explicitly to `UnityEngine.GameObject` and then also run through `as UnityEngine.GameObject`, so I drop the redundant `as`. In the heal path, the `isDead` local is used once, so I inline `_gim.IsDead() == false`. In the summon routine, the created character is named `genius`; `summoned` says what it is. In `IsCharacterRepulsive` and the overlap loop, the moving character is named `ox`, which is unclear next to `barrier_ch`; `ch` reads better. The repulsion conditions, the 0.15 push factors and the sign on `side.normalized` stay identical.

In the projectile class, two Japanese comments have stray characters ("初期も化", "刺してる場対象"), and I'll correct them. The local `nextPos` there holds a normalized direction that feeds `Atan2`, not a position, so I rename it `nextDir`. That also avoids confusion with the separate `nextpos` passed to `Instantiate` on the next lines.

For tests, the key thing is the faction table. A round trip through `SetFaction` and `GetFaction` should work for every pair from zero up to count minus one, including the corner at count minus one on both axes. Writing one pair must not disturb any other, which shows the stride matches the allocation. Existing faction setups and character-repulsion behaviour should give the same results as before.